The business-rule classes still compile against the old data-access layout, where `AccessSqlCommand` is a namespace and `DataAccessMain` is a class inside it. Data access now goes through a single `AccessSqlCommand` class in `VelveDex.DA`. The Rp rule and its sibling rules should call it so the project builds and runs against the current layer.

Right now this Rp rule builds its parameter tables, adds the SqlCommandRow to DataAccessSubTable, and then constructs `VelveDex.DA.AccessSqlCommand.DataAccessMain` with DataAccess. It calls Execute(out OutDataSet) and returns true on success. The data-access layer now puts `AccessSqlCommand` directly in `VelveDex.DA`. Its constructor takes the parameter DataSet, and it exposes the same `bool Execute(out DataSet)`. So the old namespace import and the `DataAccessMain` type no longer resolve. The call contract is unchanged, so I only need to swap the using and the constructed type. The surrounding logic can stay as it is. On failure the new class returns false with an "Exception" table first in OutDataSet, and this file's failure branch should probably be checked to confirm it still reads the error the way it expects.

The other Kf, Rp and Xs rules need the same using change. Any of them that construct `DataAccessMain` still need a look. A test should pin down that a transactional failure rolls back and surfaces the exception table first.